When an existing repair is reopened for editing and then saved, the technician assigned to it is not carried over. The save step writes back a technician id that was never loaded from the stored repair. Loading a repair should capture its assigned technician, so that saving keeps the same technician and does not lose or overwrite it.

Today CargarReparaciones reuses StringMostrarRepraciones. It swaps the state filter "E.Estado<>'S' AND E.Estado<>'U'" for "RE.IDReparacion = " & mId so it fetches one repair regardless of state. It then fills the form through MostrarEquipo and sets mFechaInforme from mEgreso. That list query selects U.Nombre but probably not RE.IDUsuario, so mIDUsuario is never set on load, and GuardarReparacion then writes back whatever it happens to hold. I want to keep reusing the shared list SQL rather than write a separate query. So I do a second Replace that turns "U.Nombre," into "U.Nombre, RE.IDUsuario,", then read IDUsuario from the first row into mIDUsuario.

This relies on the exact text "U.Nombre," appearing in StringMostrarRepraciones. If that text is missing, the column won't be selected and reading "IDUsuario" will throw, so I still need to check the string. A DBNull IDUsuario would also fail the assignment, depending on mIDUsuario's type. A test should load a repair with a known technician, save it unchanged, and confirm IDUsuario is preserved.